When an event banner download fails, the retry alert shows the raw message code "C-AL01" as its title instead of the readable Japanese text "ダウンロード失敗". Players should see a proper localized failure message. The download test should assert the real title.

Right now the banner download failure test checks that the CMD_Alert title equals "C-AL01". That means the alert shows the message key itself, probably because no message master data is loaded when BannerUtil builds the alert. The lookup falls back to the code. PresentTests already shows that after MstDataUtilResources.Load, the first entry of MasterDataMng.Instance().RespDataMA_MessageM.messageM has the title "ダウンロード失敗". So the bundled message data holds the text. It just has to be loaded before the alert is built, and the alert has to read its title through that data.

I want the test to load the message resources before it adds the BannerUtil. Then it should expect "ダウンロード失敗" and not the code. I'll move that master-data assertion out of PresentTests, because the banner test now covers the same data from the user's side. Whatever failure path BannerUtil takes still needs a look, to confirm it resolves the title through MasterDataMng. If the data is never loaded, the code probably should still fall back to showing the key. The rest of the retry flow stays as it is.